The customer form's save command currently enables if the user holds either the create or the edit customer permission. That lets a user with only edit rights add new customers, and a user with only create rights change existing ones. Saving should require the permission that fits the form's mode. An edit form whose customer never loaded should not save as a new customer.

Right now CanCreateOrEdit returns true when the current user has CustomerCreate or CustomerEdit, and the constructor comment says permission is not checked per mode. So the permission split has no effect. I want the predicate to look at IsEdit. Edit mode should need CustomerEdit, and add mode should need CustomerCreate. The doc comment and the constructor comment need to describe this.

There is a second gap in the save path. It picks create or update by Id, not by IsEdit. Only EditLoadAsync sets Id, so an edit form whose load failed or never ran still has Guid.Empty and falls through to CreateAsync. Once the permission check is keyed to IsEdit, a user with only CustomerEdit could end up creating a customer that way. I'll leave the Id-based branching alone and make the empty-Id branch return without saving when IsEdit is set. That is smaller than rewriting the branch around IsEdit, and it keeps the existing update path. The comment there should say the form is not saved. Tests should cover each permission alone in each mode. They should also check that an edit form with an empty Id does not call CreateAsync.